When a resource lease is configured with a lease interval of 0, it should mean "no lease interval": the lease stays held until it is released or removed. A lease that expires should not race with a client's Release or Remove. The services need this to run reliably under a standalone host.

Each lease has a thread that loops on `_leaseThreadKillEvent.WaitOne((int)_leaseInterval, false)`. If the event is signalled, it calls `_leaseExpiredDelegate(_resourceId, _clientId)` and exits. With an interval of 0, that wait returns at once without being signalled. The loop then probably spins, or treats the lease as expired immediately, when 0 should mean no interval. I pass `Timeout.Infinite` when `_leaseInterval` is 0, so the thread only wakes on the kill event. Other values keep their current cast to int.

The expiry path removes the lease from the lease thread while a client may be calling `Release` or `Remove` on the same collection. Both methods go through `Find` and then mutate, which is not atomic. Marking both `MethodImplOptions.Synchronized` serialises them on the owning instance without restructuring the code. Whatever the expiry delegate calls also needs to serialise on the same instance, or the race remains. That still needs a look, along with any other mutating path such as adding a lease. Tests should pin down two things: a lease with interval 0 survives until it is released, and a Release that runs concurrently with expiry leaves a consistent ref count.